The recent-files support in InputModuleController works, but its names are misleading. The settings key that holds the recently used document paths is named as if it stored manual service URLs. The list itself is exposed under a meaningless name for writing and under a service-sounding name for reading. Anyone touching the "last used files" feature has to work out what these refer to. The field names should say what they are, and nothing should change in behaviour or in what is stored in settings.

Right now the controller keeps the recently opened document paths in mSEditedFileNames. It persists them through SettingsService under the static key sManualServiceUrlsKey, which the static constructor sets to "General_Recent_UsedFiles". When a file is loaded and is not already in the list, its path is appended and the whole list is written back. When the settings service is assigned, the list is refilled through a setter property called HjVGSb476ZJ, and it is read back in LoadLastUsedDocument through HistoryDocumentsService. So there are three names for one list, and none of them says "last used files". The key's name suggests URLs even though its value plainly describes recent files.

I'll rename the key to sLastUsedFilesKey and the field to mSLastUsedFileNames. I'll replace the unclear setter with a LastUsedFileNames setter that keeps the same clear-then-AddRange semantics. I'll drop the HistoryDocumentsService alias and have LoadLastUsedDocument use the field directly, since it only calls Any and ToList. A read alias that just returns the field adds nothing. Because this is a partial class, the settings-service setter, the static constructor and LoadLastUsedDocument in the other parts all need updating at the same time, or the build breaks. I should also search the rest of the partial class for any remaining use of the old names.

The string value "General_Recent_UsedFiles" must stay exactly as it is, or users would lose their stored history. The existing contains-check, add and SetValue flow also stays as it is. A test should load the list from a settings stub under that key, open a new file and check it is appended and saved under the same key. It should also check that a duplicate path is not added twice.